When autostart.cfg is saved, the periodic-shooting limit setting is stored wrongly. What gets written is whether the limit checkbox is usable, not whether the user ticked it. As a result the limit the user chose is not restored after a restart. The saved file should record the checkbox's actual ticked state.

The code that writes autostart.cfg emits one line per setting, in order: the autostart checkbox, the periodic-shooting checkbox, the period text, then the limit checkbox, the limit text and the bulb timeout. Every checkbox except the limit one writes its Checked value. For checkBoxPeriodicShootingLimitEnable the code writes Enabled, and a comment says so outright. Enabled reflects whether the control can be used at that moment, not what the user chose. The file therefore almost certainly loses the user's choice.

The fix is to write Checked, like the neighbouring lines do. The line stays in the same position, so the reader probably needs no change, though I'll confirm it parses that line as the Checked state. Changing the reader to match Enabled would be the wrong direction. A test should load an autostart file with the limit ticked, save it, and assert the same line comes back, alongside the existing read test.